The SyneVo entity classes, such as DiaSemanaCentral and the other "Central" classes, still import the generated table-adapter namespace `NPSolucoes.DataSetTableAdapters`. They don't appear to use it. That import ties them to the typed dataset and gets in the way of dropping it. The classes also spell out `NPMultiSGBD.Motor` on every call, even though they already import `NPMultiSGBD`.

These classes should compile without any dependence on the table adapters and use one consistent short form for the database engine. Loading, saving and lookups must behave exactly as they do today.

DiaSemanaCentral talks to the database only through the engine in NPMultiSGBD. It loads a row by code with `BuscarTabela_com_Criterio`, lists everything with `BuscarTabela`, writes through `Conexao.Insert` and `Conexao.Update`, and runs three lookups that filter on `DayOfWeak` with a `like` criterion after doubling single quotes. None of that needs anything from `NPSolucoes.DataSetTableAdapters`. The import is just there, and it probably came from a template shared by all these entity classes.

The problem is the coupling. As long as the directive stays, the file only compiles while the generated adapters namespace exists. That keeps the typed dataset alive even though these classes never use it. The same stale import sits in CargoCentral, ContratoCentral, CategoriaMovimentoCentral and CategoriaMovimentoSalarioCentral, and likely in further SyneVo classes. I want to clear it from all of them together so the dataset can go without a trail of broken files. Before deleting the directive, I still need to check that nothing in the parts of this file I'm not editing names an adapter type.

I could keep the namespace alive with an empty placeholder, or leave the directive in until the dataset is actually removed. Both just postpone the same edit. Removing the directive is the honest fix.

While touching the same lines, I'll shorten `NPMultiSGBD.Motor` to `Motor`. `using NPMultiSGBD;` is already at the top of the file, so the full qualification adds nothing, and a single spelling is easier to search for and maintain. The risk with the short name is ambiguity. If NPSolucoes, NPSolucoes.Constante, SyneVo or one of the imported System namespaces also declares something called `Motor`, the compiler will either report an ambiguous reference or, for a type nested in SyneVo, silently bind to the wrong one. I need to confirm that `Motor` resolves only to the NPMultiSGBD type before relying on it.

Behaviour should not move at all. The criteria strings stay the same, including the quote doubling in the `DayOfWeak` lookups and the positional read of column 0 that the existing comment warns about. The `Codigo == 0` short-circuit, the row-count checks and the try/catch blocks around insert, update and listing are also untouched. This is purely a compile-time cleanup, so any runtime difference would mean `Motor` had resolved to something unexpected.

The first check is that the whole solution builds with these directives gone, ideally with the adapters namespace unavailable so any remaining hidden dependency shows up. After that, a smoke test against a test database should load a DiaSemanaCentral by a known code. It should also insert and update one record, and look a day up by its `DayOfWeak` value. All of these should return the same descriptions and codes as before, which confirms the short `Motor` name hits the same engine. Running the same pass over the other Central classes touched in this sweep would catch a file where the shortening resolves differently.